The service method behind the mobile tax group definition screen fills its region list by passing a fixed sample constant (`Orneklem.Belediye_Renranix`) into the region lookup. As a result, it does not return the full region list the screen needs. The region list should contain every region, unfiltered.

The query filters for region, year and tax group also build their SQL values through a helper that other services are moving away from. This file should use the same shared value-formatting helper as the rest of the services, so behaviour stays consistent across them.

Today the region lookup calls `new SbtBolgeCI().BolgeListe((long) Orneklem.Belediye_Renranix, 0, "")` and adds the resulting table to `islemTip.Data`. The first argument ties the result to one fixed sample constant. The name `Belediye_Renranix` is unclear to me, but either way it is the wrong input for a screen that expects every region. The 0 and "" arguments apply no further filter. Passing search type 1 with those same 0 and "" arguments should give the full list with no other change to the method. I will update the comment to say that, and confirm in `BolgeListe` that type 1 really means "all regions" before relying on it.

The filter block appends `V.SBTBOLGEID`, `V.YILI` and `V.VERGIGRUBU` conditions through `Vt.SqlKolonEkle`. Each is added only when the value is greater than zero, followed by `ORDER BY K.KODU`. Other services are switching their `SqlKolonEkle` calls to `SqlVtIslem.SqlKolonEkle` from `BelmeRo.Lib.Vt`, and this file should do the same. I will keep the `> 0` guards and the order of the conditions exactly as they are; only the formatting helper changes.

With the helper gone, the `GenThk.Lib.Dal`, `GenThk.Lib.Ifadeler` and `BelmeRo.Lib.Ifadeler` usings probably have no remaining users here. I will drop them, compile to confirm, and add `BelmeRo.Lib.Vt`. `BelmeRo.WS.Vt` stays.

A test should pin down two things. First, the region method returns every region rather than a subset. Second, for given `BolgeId`, `Yili` and `VergiGrubu` values, the generated filter SQL text is the same as before. Zero values must still add no condition.